Nothing checks that the DVT referral letter reaches the printer the user picks on the referral form, or that the app remembers that choice the next time the form opens. A regression here would go unnoticed until a clinician's letter went to the wrong printer. We want that behaviour covered the way the other forms' printing is.

The Nortavik tests open the DVT form, click tree nodes and drive dialogs through WithDialog, but no test looks at FrmReferral's printer combo. The Quatatec and Depression tests are being moved onto a shared Printed helper. It counts files that the CUPS-PDF printer named "PDF" writes to ~/PDF, and the test is inconclusive where that printer is missing. I want the DVT referral covered the same way. I'll open the form, click "Screening", open the referral dialog with BtnReferral, choose "PDF" in CmboPrinters and count the documents printed by BtnSave. Then I'll open the dialog again and read CmboPrinters.Text.

The remembered printer lives in HKCU Software\Talrivik under RegPrinter, so I delete that value before and after. Otherwise a value left by an earlier run, or by another test, would make the remembered check pass when it should fail, or would leak into later tests. Quatatec uses a RememberPrinter helper inside Try/Finally. Here I write to the key directly, which probably does the same thing, though I should check. The test should fix exactly one printed document and "PDF" coming back as the preselected printer.